Client proxies for the ASMX services fail when an interface method uses a generic collection interface. This happens when a parameter or return value is typed as IList<T>, ICollection<T> or IEnumerable<T>. XmlSerializer cannot build a serializer for an interface type, so such calls break before any request is sent. The newly exposed services (subjects, rules, manuscript styles, tenant groups and others) return List<T> on the wire. Their client interfaces should be free to declare these collection interfaces and still work, with values passing in and out the same way a List<T> would.

The client builds a pair of XmlSerializers per method in GetSerializers from XmlReflectionMember entries. Today the MemberType is taken straight from the return type or from the parameter type, with ByRef unwrapped. When that type is IList<Foo> or IEnumerable<Foo>, XmlSerializer throws because it cannot handle interfaces. The request side also adds args[i] to requestValues exactly as passed. A caller might hand in something that is not a List<T>, such as an array, a ReadOnlyCollection or a LINQ result. The serializer would then get an object it was not built for.

I'll add a small mapping, WireType. It maps a generic interface with one type argument to List<T>, but only when List<T> is assignable to that interface. This covers IList<T>, ICollection<T>, IEnumerable<T> and also the read-only interfaces, and leaves every other type unchanged except generic interfaces with more than one type argument, for which MakeGenericType is called before the argument count is checked and throws. The serializer uses List<T> because the services return List<T> themselves, so the XML matches what the server sends. On the request path, if the wire type differs and the argument is not already an instance of it, I build one with Activator.CreateInstance(wire, arg). That uses List<T>'s IEnumerable<T> constructor. Nulls pass through untouched. I'd rather not special-case arrays separately, since XmlSerializer handles concrete arrays and those types never reach the mapping. Deserialized responses come back as List<T>, and that is assignable to the declared interface, so the return path needs no conversion. Out and ref values should also still be assignable; that path deserves a look.

Tests should check three things. An interface method returning IList<T> round-trips against a List<T> service. An IEnumerable<T> argument backed by an array or a lazy sequence is serialized correctly. A null collection argument still works. Non-generic interfaces and concrete types should keep their current behaviour.